A menu's ad banner stays hidden for good once a load fails, even when a later banner loads fine. When the menu's scene closes, its handler also keeps listening and still reports banner shows. A later successful load should show the image again, and a handler that is gone should stop responding to banner events.

Today bannerLoaded reports the show, builds a sprite centred on the downloaded texture and assigns it to image.sprite. It never reactivates the image's GameObject, which bannerFailedToLoad probably hides, so a failure followed by a success leaves the banner invisible. Setting image.gameObject active right after assigning the sprite fixes that. It sits inside the existing try, so it only runs once the sprite is built. The cleanup method is spelled OnDestory, so Unity never calls it. Destroyed handlers stay subscribed, and a later loadBanner still reaches their bannerLoaded and sends an analytics hit.

Simply renaming it to OnDestroy is not enough. A handler that never subscribed in Start would still call the unsubscribe methods, so I guard them with alreadySubbed. I still need to check whether the catch path's own unsubscribe clears that flag, and how the controller handles removing a handler twice. Tests should pin down two things. A failed load followed by a good one should leave the image active. Closing the scene and then loading a banner should send no new hits and throw nothing.